Double-clicking a find-in-files result opens the file one line above the match. The editor should open the file if it isn't already loaded and land on the exact line that matched, so people can jump straight from search results to the code.

The goToFileAndLine command currently sends a RibbonMessages with the result's FilePath and LineIndex under OPEN_FILE_GOTO_LINE. FindInFilesResults documents LineIndex as the line's zero-based index. The receiver probably passes the number on to GoToLine, which takes a one-based line, so every jump lands one line too early. A match on the first line produces 0, which probably isn't a valid line at all.

I'll convert at the sender and add one to LineIndex. That keeps the message carrying a one-based line, which is what its consumer expects. I won't change the model's meaning, because LineIndex is a zero-based index by definition. I also won't shift the number inside the receiver, since other senders of OPEN_FILE_GOTO_LINE may already pass one-based lines; I still need to check that. The comment should state the conversion. A test should send a result with LineIndex 0 and assert that the message carries line 1 with the same path.